Some local variable names in the business-model code are misleading. One holds every file of a product but is called as if it held only the main one. A loop over product-to-category links names its item after exhibitors. Rename them so the code reads correctly, with behaviour unchanged.

In the main-file property, the variable `mainFile` holds the result of `CacheManager.Shared.ProductFilesByProductId.Get(this.Model.ID)`. That result is the whole collection of product files. The main file is only picked out later with `FirstOrDefault(pf => pf.Model.IsMain)`. So the name describes the return value, not the variable, and a reader could think the cache already hands back one file. I'll call it `productFiles`. In the categories string, the loop over `p2c.Item` uses `exhibitor2CategoryBM` as its item. That name was probably carried over from similar exhibitor code, but these are product-to-category links, so `product2CategoryBM` fits.

These are local renames only. Nothing outside the method can see them, so no callers need changes. The same cleanup applies in sibling files: `primeExhb` for the primary booth link, the misspelled `eventOccured` and `refrees` locals, and `hallGroupRefes`. Logic stays exactly as it is. That includes the null result when no file is flagged `IsMain`, the first-wins rule when several are, and the space added for a missing category. Existing tests of these properties should still pass without change. Nothing new needs pinning down beyond the code still compiling.